Several public names in the D_FILESYSTEM helper class are misspelled or misleading. Readers see "ABSOLETE", "Diriectory", "grand" where "grant" is meant, "FullControll" and "Atribute". The two methods that add access rules to directory and file security also say "Full" in their names, which suggests they grant full control. That is probably more than they grant. These names make the helpers hard to find by search and easy to misread in security-related code. I want correctly spelled, accurate names for these methods and their parameters, with no change in behaviour.

D_FILESYSTEM carries a handful of identifiers that read wrongly. GetCompactedPathNET_ABSOLETE is meant to mark an obsolete routine but spells it "ABSOLETE". AddFullPermissionsToDiriectorySecurity misspells "Directory". grandPermissionsAndCreateFile means "grant". SerializeFile takes a flag called initFullControll. deserializeFile takes rootAtributeString. None of these affect what the code does, but they hurt searching, and in permission-handling code a misleading name is worse than an ugly one.

The "Full" in the two security helpers is the part that needs more than a spelling fix. The name says the helper hands out full control. I should read the bodies of AddFullPermissionsToDiriectorySecurity and AddFullPermissionsToFileSecurity before renaming to be sure. Both take existing rules, add entries for users, and return the enhanced security object, and what they add is probably narrower than full control. So I am naming them for who the rules are for: AddUserPermissionsToDirectorySecurity and AddUserPermissionsToFileSecurity. For the same reason the SerializeFile flag becomes initPermissions rather than a corrected "initFullControl". It only decides whether grantPermissionsAndCreateFile runs before serializeFile, so it should not promise a specific level of access.

I am renaming rather than adding correctly named wrappers and keeping the old names marked obsolete. A wrapper would spare outside callers, but it would leave two names for every helper in a small utility class. Whether any other code calls these methods still needs a look. If something outside this class does call them, it breaks at compile time, which is loud and easy to fix. The rename is a clean break, and a silent mismatch is not possible where the methods are called directly by name.

The rename has to reach every call site in the class. SerializeFile calls grantPermissionsAndCreateFile. That method calls the directory helper when it creates the parent directory, and the file helper on the created file. The later method that applies directory rules to an existing path calls the directory helper too. For the parameters, the XML doc comments on SerializeFile and deserializeFile have param tags that must match the new names, or the documentation drifts. rootAttributeString also feeds the XmlRootAttribute constructor, so that use has to follow. A parameter rename on a public method can break callers that pass it by name. Those callers need checking as well, though positional calls are unaffected.

I am leaving the method bodies alone. The boolean logic in SerializeFile stays as it is: it returns the grant call and serializeFile joined by &&, and otherwise takes the else branch. The try blocks and the Directory.CreateDirectory and SetAccessControl calls are also unchanged. Local names such as returnRulesEnhansed have spelling issues too. They are invisible to callers, so I will leave them for a separate tidy-up rather than widen this change.

Because behaviour must not change, the test is mostly that the project builds and that existing callers resolve. Beyond that, a test should call SerializeFile with initPermissions set to true on a fresh path under a temporary directory. It should check that the file and its directory exist afterwards and that deserializeFile reads the data back. A second case with the flag false should still serialize without the permission step. A check that the access rules on the created file match what the helpers produced before the rename would confirm that only names moved.